The front-panel module views draw their channel labels, headings and status text through Toolbox.DrawText, and every call still passes drawEmpty: false together with isBold. The text helper is being simplified so that callers only state whether a label should be drawn bold. These module views need to keep drawing the same labels in the same positions and weights: bold channel headings and regular labels for activity, disturbed, pin numbers and GND.

In this module's front panel, each channel block fills and outlines its rectangle. It then draws "Channel n" as a bold heading, followed by regular-weight labels for Activity, Disturbed, the pin numbers 1 and 2, and GND. Every one of these Toolbox.DrawText calls passes drawEmpty: false and sets isBold. The helper's signature is probably changing so that boldness is a single fat parameter and the drawEmpty option goes away. Any call that still names the old parameters would no longer compile. The same pattern appears in the other module views, such as the one with Master and Status rows and the FlexRay channel view, so they need the same edit.

The mapping is mechanical. isBold: true becomes fat: true and isBold: false becomes fat: false. drawEmpty: false is dropped, on the assumption that not drawing empty strings is now the helper's only behaviour; that is worth confirming in the Toolbox implementation. I keep the named-argument form rather than positional booleans so each call still shows its intent. I leave coordinates, LED calls and the selected-channel brush alone. The thing to check is that the rendered panel stays the same: headings bold, other labels regular, and positions unchanged. A quick visual or snapshot comparison of the module views before and after should catch any flipped weight.